In the SNMP set activity, the local that holds the discovery timeout is named `discoveryMeasure`. That reads like the unit setting `binder.DiscoveryMeasure`, not the value in seconds. It should be renamed to say what it holds, with no change in behaviour, so readers stop confusing the two.

Right now the code reads `binder.RDiscoveryTimeout` into a local called `discoveryMeasure`. It multiplies that by 60 when `binder.DiscoveryMeasure` is `Measure.Minutes`, and by 60 * 60 when it is `Measure.Hours`. Then it assigns the result to `snmpmgr.Timeout` before discovery. The local and the binder's unit property have almost the same name. So a line like `if (binder.DiscoveryMeasure == Measure.Minutes) discoveryMeasure = ...` looks as if it compares or changes the unit, when it really scales a number of seconds. Calling it `discoveryTimeout` matches its source, `RDiscoveryTimeout`, and matches the step timeout that gets set after discovery.

This is a rename only, kept inside the one method. The conversion, the order of the two `if` checks, and the assignment to `snmpmgr.Timeout` all stay exactly as they are. The sibling activities get the same tidy-up: `errorr`, `x`, `value` and `getFunctionValueOne` each become names that say what they hold. No test needs to change. An existing test, or a quick check that a minutes setting still gives a timeout 60 times larger, is enough to confirm nothing moved.